The server applies any portal edit a client sends, whoever built that portal. It should accept changes only to portals with no creator or to the sender's own, and sharing only for the sender's own. The example client must keep working under this rule.

The server-side handler is about to check ownership. It will look up the sender's peer, fetch that peer's character ZDO through `m_characterID`, and compare the ZDO's `s_playerID` against the portal's `s_creator`. A missing character means the request is dropped. The example client today only creates a `Player` GameObject and sets `m_playerID`. No character ZDO exists and the peer's `m_characterID` is probably never set, so every request from the example would be rejected. I could loosen the check when there is no character, but that would let exactly the unowned sender through. It is better to make the example look like a real session.

So in client setup I create a "Player" ZDO in `Client.m_zdoMan` carrying `PlayerId`. Object sync is probably not simulated here, so I also put it straight into `Server.m_zdoMan.m_objects` under its uid. Then I point `Client.m_self.m_characterID` at it. I still need to confirm that the peer the server resolves for the sender is really `Client.m_self`.

A test should pin down four cases. Edits to an unowned portal apply. Edits to the player's own portal apply. Edits to another player's portal are ignored. Sharing an unowned portal is ignored.